The update check in versionGUI calls ToString() on versionRequest.data each time it compares that value with "N/A" or copies it into ver. The value is already used as a string a few lines later, where Split is called on it, so these calls add noise without doing anything. The same cleanup should apply to DateAndTime, which writes its padding character as "0"[0] instead of a char literal. Behaviour must not change. The server version still sets ver when it is newer, and "N/A" still skips the check.

The coroutine yields on versionRequest. It then checks that error is null and that the payload is not "N/A". If both hold, it splits data and GameManager.version on '.' and compares them part by part with UnityBuiltins.parseInt, using separate branches for different lengths of myVer. Each branch that finds a newer server version sets download to true and assigns data.ToString() to ver. The existing code already calls data.Split('.') directly, which tells me data is probably a string. That makes every ToString() call a no-op. Dropping them turns the "N/A" test into a plain string comparison and the assignments into direct copies.

The code suggests another route: store data in a local string once and use that everywhere. That would be tidier. But it goes further than a mechanical cleanup and would touch every branch, so I am only removing the redundant calls. The version-comparison logic, the length checks and the "N/A" sentinel stay exactly as they are. One edge case is a null data value. The old ToString() would have thrown on it, while the new comparison just evaluates as not equal. The Split call right after would throw in either case, so nothing meaningful changes there.

The matching change in DateAndTime swaps "0"[0] for '0' in every PadLeft call. Both give the same char, so the labels still show zero-padded dates and times. A test should check three things: a newer server version such as a higher major number sets download and copies the exact string into ver, an equal or older version leaves download unset, and "N/A" skips the comparison entirely.